The team scripts (PuneriPaltan and the others like it) all name their delayed animation step call_PantherAnimation, although most of them have nothing to do with Panthers. The misleading name makes the scripts confusing to read and maintain. The step should carry a neutral, team-agnostic name in every script.

In PuneriPaltan, call_Next sets check_PuneriPaltanLogo, activates Kabbdi_PuneriPaltan and schedules call_PantherAnimation two seconds later through Invoke. That method plays "Take 001" once and queues the final sound. The reset path stops the animation, hides the logo and cancels call_Next, call_PantherAnimation and call_FinalSound. The Panther name is probably copied over from another team's script. I'm renaming it to call_Animation, which fits every team.

Invoke and CancelInvoke look the method up by its string name, so the compiler will not catch a string that is missed. The method definition, the Invoke call and the CancelInvoke call in each file have to change together. If a CancelInvoke string still holds the old name, it silently stops cancelling, and a reset can then let a stale animation run. I am applying the same rename to delhi, patna, BenguluruBulls, BengalWarrior, UMumba and TelguTitans, including the second CancelInvoke block in the scripts that have one. I leave call_Next, call_FinalSound and call_Instr as they are. I also need to search the project for any remaining "call_PantherAnimation" string, because another script might invoke it too. A check should confirm two things: the animation still starts two seconds after call_Next, and a reset during that delay stops it from starting.